The UniversalFunctions view forms have a long block of SBO.UI using directives, and their EventItem overrides name the event type by the partial form Events.B1ItemEvent, which depends on how namespaces happen to resolve. I want these files to reference the item event type unambiguously and carry only the imports they need, so they keep compiling as the SBO.UI namespaces are reorganized.

Today this form imports SBO.UI together with eight sub-namespaces: FormItemEvents, Menu, MenuItemEvents, Notifications, Queries, Settings, AddOnUI and SBOObjectUI. Its EventItem override takes an Events.B1ItemEvent. That partial name only resolves through the namespaces in scope, so it breaks or becomes ambiguous once the surrounding namespaces shift. The sibling view in UniversalFunctions.View has the same pattern, in EventItem and in its private GoToNewUf helper.

I will write the parameter as SBO.UI.Events.B1ItemEvent and drop the eight sub-namespace imports. I keep SBO.UI, Dialogs and FormItems. An alternative is importing SBO.UI.Events, which the new Shared ImportExportForm does. I prefer the fully qualified name here because it changes less, and because the parameter type still needs to match the base ModuleFormAdapter signature. I still need to check that nothing in the rest of this file uses a type from the dropped namespaces. Otherwise it fails to compile. The real test is a clean build, plus confirming that item events still reach this override.